Literal strings for attribute names, registry keys, folder and file names, and state keys are scattered across the codebase, including the auto-update schedule serialisation. A typo in one copy silently breaks round-tripping or lookups. Each such identifier should be defined once and shared wherever it is used.

SerialiseToSchedule currently writes the "name", "mode" and "interval" attributes using inline string literals. The same sort of duplication runs through the project: "NorbeRa" folder names, the Software\NorbeRa registry key, "CachedBackground", "Bibles" and the song database file names. The code that reads the schedule probably repeats these attribute names, so the writer and reader could drift apart without anyone noticing. I'm moving each literal into a shared Constants class and referencing it from every call site, rather than adding per-class private consts, because several of these values cross class boundaries.

The values have to stay byte-for-byte identical, since existing schedules, registry entries and data folders depend on them. For this class, I still need to check that the deserialisation side uses the same constants. A test should serialise a schedule item to XML and read it back, and should assert that the attribute names are still "name", "mode" and "interval".